The cache check-out and dataset simulation code still reaches the dataset and diff through members that the current records no longer carry: a partitioning mapping, a `forTimeline.schedule` with its sorted WBS-to-activity list, a partition end index, and a `desc` on each diff. It needs to read the same information from where the records now keep it. WBS outputs should be calculated at the simulation pointer they are cached under, so a cache hit means the right data. Callers should also be able to check inputs back in without passing the unit argument.

Right now `checkOutInputsAndOutputs` converts the activity pointer into a `SimulationPtr` using `dataset.partitioning.activity_to_partition`. It compares that pointer and the backward-pass target with the cached ones, and reschedules on a miss. It then builds or reuses the WBS outputs from `dataset.forTimeline.schedule.widToAsubIdSorted`. On the simulate path, each diff is labelled with `diff.desc`, and the finished simulations go to `Database.cacheSimulationsIfNeeded` together with `dataset.forTimeline.schedule`. The dataset records have since been reshaped. The loaded dataset now holds the unified schedule in `byz`, and the period-cut dataset holds the loaded dataset in `bzc`. So those old member paths no longer resolve, and I have to read each value from its new home.

Several of the new member names (`bzy.bzw`, `cac.byz`, `csl`) are unclear, so I match them by type and role rather than by name. The partition mapping that `TimelineModule.convertToSimPtr` needs is `dataset.bzy.bzw`. The sorted WBS list gives way to the unified schedule, `dataset.cac.byz`. The diff's printable description is `diff.csl`. On the timeline side, the unified schedule is `dataset.forTimeline.bzc.byz`. I still need to check that `cacheSimulationsIfNeeded` really takes the unified schedule and not a wrapper around it, and whether other call sites need the same rewrite.

There is also a real inconsistency to fix. `calculateWbsOutputs` is given `dataset.partitioning.firstIncremental.endInclusivePrev`, but the result is then stored under `someSimPtr`, the pointer built for this check-out. Those two can disagree. A later check-out at the same pointer would then take the cache-hit branch and get WBS outputs computed for a different position. Passing `simPtr` itself keeps the computation and the cache key the same, and it avoids a second source of truth for "where in the simulation we are". I'm keeping the existing condition: recompute when the target changed or `cachedWbsOutputsPtr` differs from `someSimPtr`. The lazy creation of `cachedWbsOutputs` stays as it is.

For `checkInInputs`, the trailing `Unit _u` parameter only exists to mirror the F# signature. Giving it a default of `null` lets C# callers drop it without changing the signature that existing callers rely on. Since F# represents unit as null, the default carries no meaning of its own.

A test should check out twice with the same pointer and target and confirm that neither `schedule` nor `calculateWbsOutputs` runs the second time. It should then check out at a different pointer and confirm that the WBS outputs are recalculated for exactly that `SimulationPtr` and that `cachedWbsOutputsPtr` is updated to it. A check-out followed by `checkInInputs(diffId)` with no second argument should compile and release the inputs as before. With caching enabled, the database call should receive the unified schedule.